The locals in SetPosRot are named value, value2, value3 and value4. These names say nothing about what each one holds, so the method is hard to read and review. I want descriptive names for the position, rotation, link type and dialog flag, with the method's behavior left exactly as it is.

SetPosRot unpacks four nullable arguments into locals with meaningless names. When both pos and rot have values, it sets _forcePosRot to true and copies the two vectors into _forcedPos and _forcedRot. If linked has a value, that value goes into _forceLinked. If showLinkDialog has no value, the method returns early. Otherwise the flag goes into _forceShowLinkDialog. Someone reading it has to trace each valueN back to where it came from, and that is the whole problem.

I will only rename: position, rotation, forcedLink and showDialog. I could also fold the checks into pos.Value and rot.Value, or drop the intermediate vector, linkType and flag locals. That would change the structure and make the review bigger than the problem needs. A rename alone cannot change control flow, including the early return when showLinkDialog is null. These are method-local names, so nothing outside the method needs to change. Existing tests, if there are any, should still pass: fields are set only when the matching arguments are present, and position and rotation are forced only when both are non-null.